Several test classes in the test project keep their own private copies of the same helpers. One helper opens a FormMain on a fresh 100×100 white PNG at actual size. Others raise protected Control events or find a control in a dialog. The copies are identical, so they drift apart silently, and a fix to one is easily missed in the others. Keep a single shared copy of each helper so that all the tests build their fixtures the same way.

GridSnapAndEffectBrushTests has its own static Open. It writes a 100×100 Format32bppArgb bitmap cleared to white into a temp PNG, constructs FormMain with an empty argument array, opens the file and switches to ViewActualSize. CanvasToolsTests has the same method word for word. The text-tool tests also repeat it, together with copies of Raise and Drag. The puzzle tests repeat the recursive Find<T> that EffectDialogTests already has. The need is simply to remove this duplication, not to change any behaviour.

I'll make CanvasToolsTests the owner of Open, Raise(Control, string, EventArgs) and Drag, widening them from private to internal. EffectDialogTests likewise exposes Find<T> as internal. Callers reach these through the class name. I considered a separate static helper class, but that would be a new file. Making the existing methods internal is the smallest step. Internal rather than public keeps them inside the test assembly. In this class I delete Open and call CanvasToolsTests.Open() from the three tests. I leave its own Raise(FormMain, string, int, int) alone, because it takes different arguments from the shared one and stays local.

Every class involved is in the "FormMain" collection, so sharing static helpers adds no new parallelism concerns. The helpers keep no state, so there is nothing else to watch for. No new test is needed. The existing snap-to-grid, effect-brush and magic-pen tests should pass unchanged, which confirms the shared Open produces the same white 100×100 canvas at actual size. It is probably worth removing any using directives that become unused here, such as System.Drawing.Imaging.